The source-list data access code compares template codes against bare 17- and 18-digit numbers. One value means "all sources" when filtering by template. Another marks the website template, which gets a composed title and a separate website name. The same literals are copied across several data access classes, alongside others for report groups and info types. A reader can't tell what they mean without tracing them, and one mistyped digit would silently change behaviour. Replace these literals with shared, meaningful names so every list reads the same way and nothing changes for users.

Right now the source list query picks its SQL branch with a check that sourceTemplateCode is not null and not 96511117867637844L. Only a specific, real template code takes the filtered branch. A null code or that special value falls through to the branch that lists sources of every template. Further down, the file builds list items in two places. Each checks whether t.SOURCETEMPLATECODE equals 77765383651985061L. If it does, the item keeps SOURCETITLE as WEBSITENAME, and SOURCETITLE and COLUMN1 are built with GetWebTitle from the title, article title and collection name. Otherwise WEBSITENAME is empty and the plain title is used.

The behaviour is fine. The problem is that the meaning lives only in the digits. The website literal appears three times in each projection, and the same pair of literals is repeated in the sibling source-list classes. Some copies carry the L suffix and three, all in one class, do not. Nothing ties these copies together, so a typo in one place would make a single list treat website sources differently from the rest, and no compiler error would catch it.

I'll refer to shared named constants instead: Constants.ALL_SOURCES for the "every template" sentinel and Constants.SOURCE_TEMPLATE_WEBSITE for the website template. I'll use them at every comparison site in this file and in the sibling classes. I still need to check whether these names already exist in Constants. If they don't, they have to be added as long values equal to exactly the current literals, not retyped from memory. A const long keeps the comparisons compiling the same way, including the lifted comparison against the nullable sourceTemplateCode. So null still takes the unfiltered branch, and the special code still does too.

One alternative would be a small helper like IsWebsiteTemplate on the row, but that hides a simple equality behind another indirection. It also wouldn't help the SQL-branch check or the other files' literals. Another would be an enum of template codes. The values are 64-bit database codes, and other literal codes in the codebase use the same flat-constant style, so plain constants fit better. I'm not moving any logic, so the SQL strings, GetWebTitle, and the column formatting with the invariant culture stay as they are.

The same treatment belongs in the related classes. The other source lists repeat the website check, and one repeats the all-sources check. The reports list compares against a report-group sentinel, and the lookup code hard-codes the repository info type code. The subject and document code uses the sex info type code both in a special-case branch and when fetching the information type. Each should point at a named constant with an identical value. Doing them together avoids leaving half the codebase on literals. The comments that quote the raw numbers may be worth rewording so they don't go stale.

For tests, I want to pin behaviour rather than names. A source with the website template should come back with WEBSITENAME equal to its title, and SOURCETITLE and COLUMN1 equal to GetWebTitle's result. A source with any other template should get an empty WEBSITENAME and its raw title. A null template code and the all-sources code should both produce the unfiltered result, and a real template code should filter. A direct check that each constant equals its former literal would also catch a mistyped digit.